In the velocity-boundary dialog, typing something that isn't a number into the density, P-wave velocity or S-wave velocity field makes the app throw an unhandled exception. This happens both on apply and on preview. Because the code says these fields are parsed even while they are disabled, a stray or blank entry in a greyed-out box can also crash it. The dialog should instead tell the user the value is invalid, using the product's usual error message, and back out without adding the boundary or the preview, so the user can fix the entry and try again.

Two methods build the `_VbudOpt` block. Dlg2Data passes it to `db.bndrAdapter.AddVbud` with the boundary set name. The preview path passes it to `AddPreviewVbud` without one. Both fill `dDensity`, `dVelP` and `dVelS` with `Convert.ToDouble` on the text of `edtMDens`, `edtVp` and `edtVs`. That call throws a FormatException on text that isn't numeric, and I believe empty text throws too. Nothing catches it. The comment says the density fields are read whatever input mode is chosen, so junk in a disabled field still crashes the dialog.

I'll parse each field with `double.TryParse` into locals, and if any of the three fails, show `TM._LS("IDS_ERR_INVALID_VALUE")` titled with `DBAdapter.GetProductName()` and return false. Only after all three parse do I assign them to `_VbudOpt`, so a failed attempt never leaves those three fields half-updated. Both methods return the adapter's result, which is probably a bool, so returning false should fit the caller's existing failure handling. I still need to check that callers really treat false as "stay open" and don't show a second message. I'd rather not wrap the old calls in try/catch. TryParse says what I mean and doesn't use exceptions for ordinary bad input.

I'm keeping the current behaviour of parsing all three fields no matter which input type is picked. That way I don't change what reaches the adapter for valid input. The catch is that a bad value in a disabled field now blocks the action, so the user has to clear it. TryParse uses the current culture, as `Convert.ToDouble` did, so accepted formats don't change. The code is the same in both places. A shared helper would be tidier, but I'll leave that for later. Tests should check that "abc" or empty text in each field gives the message and false from both paths, and that valid numbers still reach `AddVbud` and `AddPreviewVbud` unchanged.